In SceneData, both road-spawning methods (the flat-road one and the random-road one) cast the result of the pool spawn call to GameObject, even though `.gameObject` already returns a GameObject. The cast is noise that IDEs and analyzers flag as redundant. Clean it up so these methods read plainly, with no change in behaviour.

In CreatFlatRoad and CreatRoad, the road is spawned from PoolManager.Pools["RoadPool"] by passing a prefab's transform. The code then takes `.gameObject` on the result and wraps the whole expression in an explicit (GameObject) cast. Unity's `.gameObject` property already has the type GameObject, so the cast can never change the value or throw. It only adds clutter, and analyzers report it as redundant. That holds whatever type Spawn returns, as long as that type exposes `.gameObject`, which the code already depends on.

My fix is to delete the cast at both call sites and keep everything else the same: how each road is parented to the last road's parent, how its position is read from the last Ferr2D_Path vertex, and how CreatRoad picks a random index. I could change the local to `var`, but an explicit GameObject local type stays clear and matches the rest of the file. No other code needs to change. The only check is that the project compiles and that roads still spawn and chain together as they did before.